The script-driven input runner can click a button only by name, and it always picks the first active button with that name. The rebuilt menu has screens that repeat button names (several back buttons, for example), so a script cannot reach the second or third one. The screen dump also says nothing about toggles, so a script cannot check whether a setting is on or off. I want scripted clicks to be able to choose which of several same-named active buttons to press, and I want the screen listing to show every active toggle and its state.

Right now the "click" command in Run takes every Button from FindObjectsOfType, keeps the first one whose name equals w[1] and that is isActiveAndEnabled, and presses it. Once the menu canvas has several screens, names repeat, and the first match may not be the button the script means. I'll keep the name match and add an optional third word: a zero-based index into the active matches. Without the word, it works exactly as before. An index past the end gives null, which falls into the existing "(no active button …)" message instead of throwing. A bad number still throws from int.Parse, which is fine for a test script. One catch: the order FindObjectsOfType returns is an engine detail, so the index is only as stable as that order. Scripts should use it only when names really do repeat. Matching by a parent path would be more exact, but it would also mean changing how every script names things.

Shown lists active Graphics as text, button and image lines. A Toggle draws through its child graphics, so its on/off state never appears. I'll list active Toggles first, as "toggle NAME: on|off", and then the existing graphic lines in unchanged order, so existing expected outputs only gain toggle lines.

The doc comment on Run needs to mention the optional index. Tests should click the second of two same-named buttons, try an index that is out of range, and check that the toggle lines flip after a click.